Exporting the installed certificates list to Excel suggests a default file name that includes the current date. On machines whose short date format uses slashes, that suggested name is not a valid file name, so saving fails or behaves oddly. The suggested name should work under any regional date format.

The SaveFileDialog's FileName is built from "Onboard Shipsure Installed Certificates_" plus DateTime.Now.ToShortDateString(), followed by the hour, minute and second joined with hyphens. The short date string follows the current culture, and in many cultures it contains "/". The dialog reads a slash as a path separator, so the default name breaks. The time part is already built by hand with hyphens, so only the date portion is at fault.

The smallest fix is to replace "/" and "\" in the short date string with "-". That keeps the familiar culture-dependent look of the date instead of forcing a fixed format. Other cultures use "." or "-", which are both valid in file names, so they need no change. A more thorough option would strip every character from Path.GetInvalidFileNameChars, but the backslash and forward slash are probably the only ones a date separator would realistically produce. A test should check that the generated name under an en-US style culture contains no slash.